An expired SMTP certificate stored in the database is still loaded and used, so mail TLS can present a certificate that clients reject. The loader should refuse an invalid stored certificate and fall back to the self-signed localhost one. Certificate handling should also stop leaking or disposing objects wrongly.

Right now the database loader builds an X509Certificate2 from the stored base64, imports the RSA key, and returns CopyWithPrivateKey without ever checking validity. An expired row therefore wins over the self-signed fallback. I'll run ValidateCertificateAsync on certificateWithKey and return null if it fails, disposing it first. The caller's existing fallback then probably supplies the self-signed cert, but that path needs a look. The source certificate and the RSA instance are only intermediates, so they can be `using`. While in this area, the cache has two lifetime problems. The expiry path disposes an instance that callers may still hold. A concurrent load also overwrites an entry that someone else already stored. So I'll stop disposing on eviction, keep the existing cached entry, and dispose the duplicate.

The test should insert an active "smtp" row for "localhost" built from the expired certificate and its RSA key. It then asserts that GetSmtpCertificateAsync returns a certificate with subject "CN=localhost", meaning the self-signed one.